The "more results" notice in the catalog search results view never stays visible, even when a search returns more hits than are listed. It should appear whenever there are more results to show, and stay hidden only when a search finds nothing.

DisplayResults clears resultsPanel and then immediately hides moreResultsNotice before deciding anything else. Whoever decides the notice should be visible probably does so before calling this method, so that unconditional hide undoes that decision on every render. Either the all-hits list or the particular-hits list being empty makes the method show a header message and return early. Those are the only outcomes where hiding the notice is clearly right, because with nothing listed there cannot be more to see.

I plan to drop the hide at the top and hide the notice inside each empty branch, just before its return. The alternative is to work out here whether to show the notice. That would duplicate a decision that is probably made by the caller. I still need to check that the caller resets the notice to hidden when a fresh search fits entirely in the list, or a stale notice will carry over. A test should check that the notice remains visible after rendering a non-empty result set that was flagged as truncated. It should also check that the notice is hidden after either empty-results path.